When the consent screen fails partway through building its content, for example because a consent item in the list is null, the screen keeps whatever controls were already added. It also marks itself as loaded, so it never tries to build again. The exception is swallowed, so the user gets a half-built, broken consent page with no explanation. A failed build should leave no partial controls or collected consent state behind, should be retried the next time the page appears, and should show the user an error.

UpdateDisplay sets _dataLoaded to true before it does any work and then builds the header, the consent groups with checkboxes, the notes, the links and the version label inside a try block. The catch is empty. A null consent item is dereferenced when consent.ConsentTypeCode is read, so it throws, and the method just stops. By that point some controls are already in ContentLayout, NoteStack or LinkStack. Entries are probably also in allConsentValue and allConsentGrid. Because the flag stays true, the page never rebuilds on a later appearance.

I'll record the child counts of ContentLayout, NoteStack and LinkStack before the try. In the catch I'll remove children from the end until each layout is back to its recorded count. That keeps anything the layouts held before the build, such as static XAML children, and drops only what this run added. Clearing each layout outright would destroy those pre-existing children. After that I clear allConsentValue and allConsentGrid, reset _dataLoaded to false so the next appearance retries, and show the exception through ErrorUtils.ShowErrorDialog. The dialog call is async, so I post it with Device.BeginInvokeOnMainThread rather than blocking inside a void method.

One thing to check is whether the two collections already hold entries before UpdateDisplay runs. If they do, clearing them removes more than this build added. I should also update the two comments that describe the old behaviour. A test should feed a consent list containing a null item and check that the three layouts return to their starting counts, that both collections are empty, that _dataLoaded is false and that an error dialog appears. A second appearance with valid data should then build normally.